Several scripts, including KartController, reach the HOTween tween engine through a type alias called HoloTween rather than its real name. That makes call sites harder to recognise and search for. Callers should use HOTween directly through an ordinary namespace import, with tween behaviour unchanged.

Today KartController aliases Holoville.HOTween.HOTween as HoloTween. It uses that alias in two places: once for the bounce tween that moves the transform along a curved PlugVector3Path with EaseOutBounce, and once to kill that tween when the kart is destroyed. At least two scripts in the Game namespace use the same alias. The alias adds nothing, because there is only one HOTween class involved. It hides the real API name from anyone grepping or reading library docs. I'll replace it with a plain using Holoville.HOTween and call HOTween.To and HOTween.Kill directly.

Importing the whole namespace brings in HOTween, TweenParms, EaseType and the rest. The risk is a name clash with a type already defined in the project or in the other imported namespaces, so that still needs a look. The fully qualified Holoville.HOTween.TweenParms and similar names in the tween setup keep compiling, so I can leave them as they are. I'll make the same import swap in the other scripts that use the alias, and check their call sites for leftover HoloTween uses. Behaviour should be identical. A check that the bounce still plays, and that destroying a kart mid-bounce still kills its tween, is enough.